Token expiry checks compare a UTC-based expiry against local time. On machines not set to UTC, tokens look expired too early or too late. The result is premature or missed refreshes and auth failures. Expiry handling should behave the same regardless of the user's time zone.

The refresh check in BackendManager takes DateTime.Now and compares it against _tokenExpiresAt. According to the comment I'm adding, _tokenExpiresAt comes from the token's Unix expiry time and so holds UTC. Comparing local wall-clock time against a UTC instant is off by the machine's UTC offset. Ahead of UTC, the token appears to expire hours early. Behind UTC, refreshes can come too late. The fallback path, used when the expiry can't be extracted, sets the expiry to local now plus an hour. That mixes the two clocks again.

Converting the expiry to local time would also work. But keeping everything in UTC is simpler, and it avoids DST ambiguity. So I'm switching both the check and the fallback to DateTime.UtcNow. The guard against boundary values stays as it is. Other uses of _tokenExpiresAt, or other DateTime.Now calls tied to auth, probably need a look too. A test should pin down that a token expiring in an hour isn't treated as expired under a non-zero UTC offset.